When a Rotatetrack has more than one child under its parent, the snap-back after the rotation puts every child at the same starting rotation, not at each child's own. Each child should return to the rotation it had at start.

Rotatetrack's Start loops over the children of parent and assigns each child.rotation to a single Quaternion field, startrot. Each pass overwrites the last, so only the final child's rotation survives. The reset loop then writes that one value back to every child. With a single child this is invisible, which is probably why the existing test scenario never caught it. The fix in Rotatetrack is to keep the start rotation per child, keyed by the child Transform, and look it up again on reset. A per-index array would also work, but keying by Transform is less fragile if the order of the children changes.

The test setup needs a second child whose starting rotation differs from the first. I'm giving it a z rotation of 10, so a shared value would visibly overwrite one of them. The test should pin down that, after the collision and the 2000 ms wait, each child is back at its own recorded rotation, not both at the last child's.